Some menus build their own items instead of going through the usual command presentation. Commands on those items get a parameter with no selection information attached, so they cannot see the edit site, the selection or the item that invoked them. They should get the same selection context as commands in the normal menus, so they behave the same wherever they appear.

Today the selection parameter is only bound through its instance attach, which records the site, and through Detach. Something else has to create it, put it on the command parameter and call that attach. The menus that build items themselves skip that step, so commands there find no selection service at all. I want one static helper that every such menu can call with its item, its parameter, the selection and the edit site. The alternative is copying the wiring into each menu, which would drift.

The helper does nothing if the parameter is not an ICommandParameter. If AssociatedVisual is unset and the source is an ICommandSourceEx, it fills it in. It reuses a SelectionCommandParameter that is already attached, so one is never duplicated, and creates one only when none exists. It keeps an existing VisualItem and only fills it in when it is empty. A null selection is treated as empty. With includeSelection set and nothing selected, it falls back to the item's DataContext when that is an IViewModel. A null site passes a null host. Tests should pin down each of these cases. The menus themselves still need to be changed to call the helper; I'll check which ones do.